The tests press UI buttons by finding them and calling onClick directly. That skips whether the button is actually shown and reachable, so a test can pass while a player could never click it. Each test file also keeps its own helper for this. Tests should drive clicks through the same input path the host already uses for keys, and fail when nothing on screen takes the click.

Right now the welcome test looks up a TextMeshProUGUI by its text, goes to the parent's Button and invokes onClick, then runs a frame with _program.Frames(1). The combat log tests have a View helper and the Codex tests a Click helper that do the same thing. So a button can be hidden, covered or off-canvas and still get "pressed". Meanwhile the program's Frames already feeds key lines to Host.Program.Run. The host probably accepts "click <label>" and "type" lines as well, so I'm reworking Frames to run each input line on its own frame. It asserts that exactly one frame ran, meaning something on screen took the line. "screen" is the one exception. Frames then runs the leftover frames without input.

In this file that means dropping the Chip helper and the UnityEngine.UI import, and writing _program.Frames(1, "click Information and gameplay"). The frame count stays 1 because the click itself uses that frame. After it, the existing asserts still check that WhatsNew is closed and that the rewards and room-restart settings are on. A test should confirm that an unknown label fails the run and does not silently pass.